Several things are lost or go stale in the data model today. A backed-up world state does not keep the service support set on item types. The data model server ignores a backup and always starts from the original db state. Rescoring marks every score stale and hides those change notifications from listeners, which undoes scores the outside scheduling engine has just set. The rules debug log also stays empty until the process ends. The integration tests need to show that a restart picks up the saved state, that rescoring keeps scores while later edits still reach every listener, and that the log can be read while running.

Today UpdateScore takes the adapter's lock, sets _updateSuppressed, calls FlushAllScores on every root, and then reports _lastOptScore to the listeners. The existing test ChangeMarksScoresStaleThroughScoreThread is built on that. It sets a score, waits for ScoreUpdateRequired to clear, makes an edit, and asserts the node is back to UNSCORED. That is the behaviour I am removing. The scheduling engine sets scores itself, so wiping them on every rescore throws its work away. Wiping them under suppression also means listeners never hear about those changes. UpdateScore will only report the last global score.

So I am rewriting that test around the new promise. I set Plenary1's score to 0.5 and make an unrelated edit, ExecComm's estimatedAttendance to 14, then wait until the recorder sees a global score. After that, a later change still has to reach the rule application. I read grass's currentRoomsCost, stretch Plenary1's assignedDuration from 7200 to 9000 seconds, and expect the cost to rise by exactly 10000. That is half an hour in GrandBallroom at 20000 an hour. The score must still be 0.5. The cost check is synchronous after the edit, which holds only if the rule app updates grass inside the change notification. I probably need to confirm that before I rely on it.

For the backup round trip, the loader now reads service predicates under each item type. The test should set one away from its inherited value, avItem not supporting catering. It should check that this comes back as No after the backup is restored. It should also check that an untouched service, av, still reads Yes. That way an entry written for one service does not override the rest.

The remote test used to marshal an in-process adapter on a random port. That never touches the server's Main, and Main is where the new behaviour lives: it now prefers save/worldstate.stp over db/worldstate.stp. So the test has to start the real server program under mono against a copied world. First it writes a save file that is the db state with ParlorD's TheaterCapacity changed from 35 to 41. Then it connects over IIOP and expects 41. If the Replace ever misses because the db text changes, the server would return 35 and the test fails loudly rather than passing silently. That is acceptable.

The cost of this approach is the server's fixed port, 8087. Two runs at once would collide, and a leftover server from a crashed run would answer instead. The test kills the process in finally and unregisters the client channel either way. To know the server is ready, the test reads a line from its redirected standard output and expects it to contain "published". I still need to confirm that the server actually prints such a line once marshalling is done. Otherwise ReadLine blocks or the assertion fails. The exe path under bin/Debug/net48 ties the test to that build output as well.

Alongside this, the rules debug log gets AutoFlush, and the finalizer that closed it goes away. The rules test can then open fastRules.txt with shared read access during the run and find "minCapacity" in it. That is a separate file, but it belongs with the same set of fixes.